Double-clicking a .sneak tweak file while SneakVault is already running, possibly minimised to the tray, gives no tested guarantee that the tweak is imported or that the window comes back. The running instance should read the file path handed over through the registry, add that tweak to the saved list and show its window. This needs an automated test so it cannot quietly break.

A second launch probably leaves the file path in the registry value Temp under Software\SneakVault and then signals the existing window with SharedRoutines.HWND_OPENFILE. Nothing in the tests covers that handoff. I want a test that starts from an empty tweak list and writes a valid CustomTweak named "Music" to a .sneak file in a fresh folder. It puts that path in Temp, shows MainUI and sends 0x112 with 0xF020, which should hide the window to the tray. Then it sends the open-file message and asserts two things: the window is visible again, and exactly one saved tweak exists, named "Music". Tests must not depend on run order, so the list is reset first.

Because this test creates the SneakVault key, other tests in the suite may find it already there, or still missing. The update test in another file reads ManifestAppId through OpenSubKey inside WaitFor. That read should tolerate the key not existing yet and keep polling rather than throw, so I make it null-conditional there. I still need to check whether MainUI clears or reuses Temp after the import.